Events and cards that are written to the database in memory never learn their database row id. A card that was hidden and then added again also keeps no id. Code that matches items by id therefore fails. Deleting a workday does not remove its events, and a re-added card cannot be tied back to its old row. Two readers are also left open after a successful read. In-memory ids should match the stored rows.

At present addActionRange inserts each event, and addToken inserts a card or reveals a hidden one. Neither sets the id field on the object. The objects keep whatever id they had before, probably zero. Workday deletion now matches events by IDDatabase, because a day holds clones and removing by reference finds nothing. That matching needs real ids. For this I read connection.LastInsertRowId after each insert and store it on the event or token. For a revealed hidden card there is no insert, so LastInsertRowId would be stale. Instead I query tokens by rfid, using the same returnrfidint conversion as elsewhere, and store that id. The re-added card then gets its old row's id, and updateTokenName lands on that row.

Separately, the UUID and version readers return without closing the reader. I close the reader once the value is read. Tests should check two things. A hidden card added again has the same IDdatabase as before. Events inserted through addActionRange carry ids that let deleteWorkdays drop them from eventslist.